The collection accessors across HostComputerInterface fetch items from their lists with a pointless double conversion: an `as` cast that is then wrapped in an explicit cast of the same type. This is noisy and misleading. The accessors should read plainly, and what they return should stay the same.

The enumerator-style getter in this output-level collection uses `alOutputLevels[iCount] as OutputLevel`, and so does `SelectLevel`, which indexes `alOutputLevels[iPort]`. Each result is then wrapped again in `(OutputLevel)`. Because `as` already yields an `OutputLevel` or null, the outer cast never changes anything and never throws. A reader might think it was meant to enforce a stricter type check, and it doesn't. I'll drop the redundant cast and keep `as`. I won't switch to a hard cast, because that could start throwing where the code now returns null. In `SelectLevel` the temporary `pLevel` adds nothing, so I'll return the expression directly. The `iCount` bounds check and the increment stay as they are.

The same pattern runs through the Vox, Input, Level, Port, RCU, panel, GPIO and remote-key collections, and I'll fix them all in one pass. Null-on-mismatch and out-of-range indexing behave exactly as before. A test only needs to confirm that the same items and the same nulls come back.